The UI test helper that opens the till screen always shows the main form with a plain Show(). Because of that, tests cannot run the form inside its own modal window loop the way the real program does. A bug that only happens in that setting, such as a crash when closing from the program menu, goes untested. Tests need a way to choose how the form is shown.

Right now KasaAc builds the AnaForm and calls Show() in one Calistir callback. It then waits until kasaPerde is gone and the web view's Source ends with pos/pos.php. The form therefore always lives in the test's shared message loop. The command test that checks the exit through deneme_cikis needs to behave like Program.Main, where the form runs its own loop. A ShowDialog on the UI thread that ends in an exception would slip past unnoticed.

I will split creation from showing. Calistir now only constructs the form. An optional Action<AnaForm> parameter then decides how to show it, and the default still calls Show() through Calistir, so existing callers keep their behaviour. A caller that passes something else can send a ShowDialog through Kasa.Gonder, catch any exception, and dispose the form. The wait and the timeout cleanup stay the same. The test should pin down that closing through the menu path ends with the form disposed and no exception raised. The menu cleanup in AnaForm also needs the Mono keyboard-capture fix.